Across the WinForms code, several places call ToString() on values that are already strings. Examples are control Text properties and a form's Name, read in validation checks, when saving settings and when building backup arguments. These calls add noise and make readers wonder whether a conversion is needed. The values should be read as plain strings, and behaviour should stay exactly the same.

In the backup settings check, JugeArgsSet tests xfComBoxDataBase, xfTxtBoxAuto and xfComBoxTime with an empty-string comparison or a length check. The length check is written as Text.ToString().Length. Later, the backup handler fills strTime and strPath from Text.ToString(). Control.Text is already a string, and string.ToString() returns the same instance, so these calls do nothing. They only imply that a conversion happens. I'll drop them and read Text directly. The same pattern shows up elsewhere: txtCopyCount before int.Parse, txtMSCOMMSetting when saved to the scan XML, cmbDataBase.Text on login, a menu item's Text in the "系统" check, and a child form's Name in the MDI lookup. I'll clean those up in the same pass.

I'm deliberately leaving xfComBoxDataBase.SelectedValue.ToString() and cbxScanMachine.SelectedItem.ToString() alone. Those are object-typed, so ToString() there does real work. As for edge cases: none of these changes can newly throw. If Text were null, calling .Length on it would already throw, just as the ToString() call did before. The double empty check stays redundant, and I'm not changing it here. Tests should confirm that empty fields still show the same warnings, and that the time, path and saved settings strings come through unchanged.